Detaching a repository misbehaves when the save fails. The repository is marked deleted and saved, and if the save errors, the error dialog appears, yet the repository is still removed from the server's list and the selection moves to the server. The UI then shows a detach that never happened. A failed save should stop the detach, leave the list and selection as they were, and report the error once.

Right now the detach path sets SelectedRepository.IsDeleted to true and awaits SaveRepositoryAsync(). That method catches every exception itself and calls DisplayErrorDialog, so control always comes back normally. The detach code then removes the repository from SelectedServer.Repositories and sets SelectionType to ServerEntity whether or not the save succeeded. The existing comment already admits that the detach's own catch is reached only by exceptions raised outside that call. I also want to change the backup call, which goes through MainWindowVm.SelectedServer, to use SelectedServer directly so it matches the rest of this class.

I could copy the save logic into the detach path, or give the save a bool return value. But other callers probably rely on the current behaviour of showing the dialog and carrying on. So I'll add an optional throwOnError parameter that defaults to false, which leaves existing callers unchanged. When it is true, the catch rethrows instead of showing the dialog. Detach passes true, its own catch then handles the failure, and the removal and selection change are skipped. I still need to check whether that catch should also reset IsDeleted, since the flag stays true in memory after a failed save. A test should make the proxy's save throw during detach and assert three things: the repository stays in the list, the selection type is unchanged, and the error is reported once.